In the belt calculation code, the W1, W2 and W3 lookup results are first given a throwaway `new` object and then reassigned right away from `c_Load_A`. This wastes allocations and hides where each value actually comes from. Tidy these declarations so each variable takes its lookup result directly. Calculation results must not change.

Right now `m_w1`, `m_w2` and `m_w3` are each built with `new W1()`, `new W2()` and `new W3()`. The next lines then overwrite them with `c_Load_A.Get_W1(m_名称, m_BD)`, `Get_W2(m_名称, m_B_带宽, TG_托辊d)` and `Get_W3(m_名称, m_B_带宽)`. Those first instances are never read before the reassignment, so they do nothing except allocate objects that are thrown away. I will declare each variable at the point where its Get call runs. I keep the same argument lists and the same order of calls, so the later code that uses these objects sees identical values.

There is one edge case. If a Get method can return null, the old default object was already discarded before anyone read it, so the behavior on a failed lookup does not change. The `Get_W5` assignment to `m_X_组合号` stays where it is, after these lookups. This is a pure refactor, so the useful check is a regression run over several belt inputs, confirming that the W values and the final results match what they were before.